Each inspection cycle copies the raw image into ho_ImageOri. The previous copy is never released, so memory grows over a long run. Also, the fallback that restores the raw image after the algorithms only fires when the image is both invalid and empty, so a broken or empty result can stay on display. Each cycle should release the previous cycle's original image, and the current raw image should be restored whenever the result is unusable.

Today the reset routine in the other file checks ho_ImageOri for null but then disposes ho_imageDisp a second time, so the old original image is never freed. In this file, ho_ImageOri is reassigned with glo_Image.CopyObj in two places without disposing whatever it held before. After the algorithms run, AreaCenter is called on ho_ImageOri unconditionally, and the copy-back needs both !IsHObjValid and area <= 0. That AND is wrong: an invalid object with a leftover area, or a valid object with zero area, keeps the bad image. Calling AreaCenter on an uninitialized object is also probably unsafe.

I will fix the reset to dispose ho_ImageOri. I will dispose before both reassignments. I will measure the area only when the object is valid, with area starting at 0, so that an invalid object falls through to the copy-back. That gives the "invalid or empty" meaning. The test should hold the first cycle's ho_ImageOri, run UpdataPare again, and check that the old object is no longer initialized. It should then check that TestMain plus DrawDisplayImg show the new image.